The ad manager's Android bridge methods (ShowAD, ShowSkinAD and NeedBuyGame) reach the current Unity activity through local variables named testJC and jo1. These names look like leftovers from a quick experiment and say nothing about what the objects are, so every reader has to decode the same boilerplate three times. I want the names to say what they hold: the UnityPlayer class and the current activity. Behaviour on device must not change, since these calls trigger ads and the purchase prompt.

Each of ShowAD, ShowSkinAD and NeedBuyGame logs a banner, builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity field into an AndroidJavaObject. It then calls a Java method on that activity by name ("ShowAD", "ShowSkinAD" with the skin name, or "NeedBuyGame"). Both objects sit in using blocks, so they are disposed when the call returns. The only problem is readability. The names testJC and jo1 hide that the first object is the UnityPlayer class and the second is the activity.

I'm renaming them to unityPlayer and activity in all three methods and leaving everything else alone. The class path, the field name, the Java method strings, the skinName argument and the using scopes all stay exactly as they are. A small helper that returns the activity would remove the repetition. But it would move the disposal of the returned object out of the caller's using block, and I don't want to change object lifetimes in a pure cleanup. PlaySkinADSuccess and BuyGameSuccess need a quick look to check whether they touch Java in the same way. In the same pass I'm also dropping a stray extra semicolon in CharacterController.Revive. It has no effect on behaviour.

The renames are local to each using block, so nothing else in the project should be affected. The string literals passed to Call are not identifiers and must not be touched. Renaming them would silently break the Android side. No new test is really needed. A device smoke test that triggers a normal ad, a skin ad and the buy-game prompt confirms the same Java methods still fire, and the project should compile cleanly.